The prologue never moves forward. Its root object gets an Animator, but nothing on it drives the sequence, so the intro texts never step and the fight never begins. The prologue should show a new text every 4.5 seconds and then hand over to the fight.

Right now the scene setup creates the "Prologue" GameObject and adds a bare Animator that carries no events, then deactivates it and gives it to PrologueManager as root. With no events on the clip, nothing calls into the prologue logic, so the sequence stalls. I plan to keep the clip as the clock: I'll give the Animator seven AnimationEvents on the "Prologue" state, at 1, 5.5, 10, 14.5, 19, 23.5 and 28 seconds, each calling "PrologueNext". That is a text every 4.5 s, and the last event probably starts the fight. I'll build them with Array.ConvertAll over the times so the spacing is easy to read.

Events go out by function name to the components on the same object, so whatever implements PrologueNext has to be on prologueRoot. That is why I'm also adding AnimationUtils and kh there. What kh does is unclear from this file, and I still need to check that it really handles PrologueNext and steps PrologueManager. I also need to confirm that the clip's total length runs past 28 s so the last event fires. A test should check that, once the prologue is activated, PrologueNext fires seven times at those times and the fight starts after the last one.